The mail-sending helper in the common classes has a body that is hard to read. Everything inside the `using` block for the `MailMessage` sits at the same indentation as the `using` statement itself, which makes it look as if the attachment loop, the encoding, reply-to, timeout, HTML and priority settings, and the `Send` call all live outside the block. Please re-indent that block so its scope is obvious to whoever maintains it next. Sending behaviour must not change at all. This is a readability cleanup only.

The method builds a `System.Net.Mail.MailMessage` inside a `using` block. It then adds an attachment for each entry in `fileNames` that passes `File.Exists`. After that it sets `BodyEncoding` to UTF-8 and sets `ReplyTo` when `Email` is not empty. It applies `TimeOut` to `_smtp` when that is non-zero, marks the body as HTML and sets `Priority` to Normal. Finally it calls `_smtp.Send`, clears `errorInfo` and returns true. All of that is nested in the `using`, but it is written at the `using` line's own level. The nested `if` inside the `foreach` is also shifted left, so its braces read wrongly. A reader could easily misjudge where the message is disposed, or think the attachment check sits outside the loop.

The fix is to indent the whole body one level deeper, including the `foreach` and its inner `if`. Every statement keeps its text, order and comments, and the blank lines stay as they are. I am not going to restructure anything. I won't pull the attachment loop into a helper or change the `TimeOut != 0` and `IsNullOrEmpty(Email)` guards, because mixing logic changes into a whitespace cleanup would make review harder. The return still happens inside the `using`, so disposal after `Send` is unchanged.

Alongside this, a comment in the sale BLL about truncating `100 / (signedRate * 100)` only gets its line break moved. That is also cosmetic, and the arithmetic stays untouched. No test should need to change. The useful check is that the build still succeeds and that a whitespace-ignoring comparison of the method shows nothing changed. If there is an existing mail-sending test, it should still pass as it did before.